Moving platforms ignore their `openSpeed` and always move at `closeSpeed`, both out and back. A rotated platform heads the wrong way. A looping platform keeps cycling after the dog leaves the switch. Each platform should use its own speeds, reach its world-space points whatever its rotation, and stop looping when deactivated.

Right now every move goes through `MoveObject(heading)`, which scales the step by `closeSpeed` whichever way the platform is going, so `openSpeed` has no effect. The heading is computed in world space from `endPoint` and `startPoint`. But `transform.Translate` is called without a space argument, so it applies the heading in local space, and a platform rotated 90° about Y slides along the wrong axis. For the infinite loop, `StartCoroutine(PointToPoint1())` starts a new coroutine from an enumerator. `DesactiveMovement` probably stops the movement by coroutine name, so those restarted instances survive it. I still need to check how it stops things.

I'll pass the speed into `MoveObject`: `openSpeed` toward `endPoint` and `closeSpeed` for both return paths. I'll translate in `Space.World`, and restart the loop with `StartCoroutine("PointToPoint1")` so a stop by name catches it. The level test should set `openSpeed` to twice `closeSpeed` and rotate the platform. It should check that the platform is farther out than `closeSpeed` alone would carry it and that its z stays put. It should also check that it returns and stops after the dog steps off the switch. The wait times need retuning for the faster outward leg.